Movement sounds currently play on the same audio source as sound effects. Starting a move sound cuts off whatever effect is playing, and ending one stops any effect too. Movement audio needs to be independent so effects and movement sounds can overlap without interfering.

Right now onPlayMoveMusic takes the AudioEvent, loads the clip by MusicClipStr, and assigns it to mFXaudioSource. It sets loop from isLoop, then plays when isLoop is true and stops when it is false. Because that source is the effects channel, a looping movement sound overwrites the current effect clip. The non-looping "stop" request, which is how a movement sound ends, also silences any effect that happens to be playing. The fix is to send all of this to mMoveaudioSource so movement has its own channel.

I am keeping the event contract as it is, where isLoop false means stop, so callers need no changes. I still need to check that mMoveaudioSource is declared, created and wired up the way the other sources are. If it isn't, this handler would hit a null. A test should cover three things. An effect keeps playing while a move loop starts. Stopping movement leaves the effect untouched. A move loop actually loops on its own source.